The shell form no longer compiles against the data-access repositories. Its calls to the user property set, store config and audit repositories name their optional transaction argument with a parameter name the repositories no longer use, so the build fails. Each of these calls deliberately runs without a transaction, and that should stay true and visible at the call site. The wanted outcome is that the shell form builds again. Loading and saving the user's app state, the one-time store number setup, and the logout and inactivity-lock audit entries should all behave exactly as they do now.

Several methods in this form open a short-lived AppDb and call a repository method with a named argument, `transaction: null`. The calls are UserPropertySet.Get, Update and Insert when loading and saving AppUserState, StoreConfig.All and Audit.InsertAction during the store number setup, and Audit.InsertAction again on logout and on inactivity lock. The audit repository's InsertAction declares its trailing parameter as `SqlTransaction? tx = null`. A named argument must match the declared parameter name, so `transaction:` resolves to nothing and the compiler rejects the call. The other repository methods probably follow the same `tx` naming. I need to check each one's signature rather than assume it.

The cause is just a name mismatch. Nothing about what these calls do needs to change. Every call passes null, meaning "no ambient transaction", which is what the repositories get by default anyway. So the fix is to make the named argument say `tx: null` everywhere in this file.

The code suggests two alternatives. One is to drop the named argument entirely, since `tx` defaults to null and the call would compile and behave the same. I prefer keeping it. An explicit `tx: null` records that each of these writes runs outside any transaction on purpose, and a reader skimming the audit and property-set calls can see that. The other alternative is to rename the repository parameter back to `transaction`. That would undo a naming choice made across the data layer and break every other caller already written against `tx`, so I leave the repositories alone and fix the callers.

There are edge cases in the InsertAction calls. Their positional arguments stay as they are: the store-number audit and the logout call pass 0 for storeNumber, and the inactivity-lock call passes `(int)Settings.Shared.StoreNumber`. InsertAction now also gives storeNumber a default of 0. Because every call here still passes it positionally before the named `tx`, argument binding does not shift. The mixed positional-then-named form stays legal because the named argument comes last. The logout and inactivity-lock calls sit inside catch-all blocks that swallow exceptions. A compile error still surfaces, but a wrong binding that only shows at runtime would be hidden, so I want the binding to be exactly right. Other forms and modules that call these repositories with `transaction:` will probably fail the same way and need the same rename. I should search the solution for that argument name rather than trust that this file is the only one.

For tests, the first check is that the project builds. Beyond that, a test should pin down that behaviour is unchanged. Saving an AppUserState for a user and loading it back should round-trip. Saving when no property set exists should insert one, and saving again should update the existing row rather than add a second one. The audit calls should write a row carrying the given store number, whether that is 0 or the configured value. Each of these should run without a caller-supplied transaction.